Buying a power upgrade in the shop, or grabbing the full-power pickup mid-flight, changes PowerLevel, but the plane's Power value stays where it was. The upgrade does no extra damage, and the pickup neither boosts shots nor wears off correctly. Power should follow PowerLevel whenever it changes so that purchases and pickups take effect.

Power is derived in CalculateAttribute from the current attribute's POW times PowerLevel. Its comment says callers must rerun it after any change to PowerLevel, and today only PlaneBirth does. PowerUp increments PowerLevel (below 5) and deducts money, but leaves Power stale. PowerLevelFullPower sets PowerLevel to fullPower and schedules FullPowerTimer. FullPowerTimer restores realPowerLevel. Neither of them recomputes anything, so the derived stats drift from the level they are meant to reflect.

I'll call CalculateAttribute right after each PowerLevel assignment: in PowerUp, when full power starts, and when it ends. That keeps the existing "caller recomputes" contract instead of turning PowerLevel into a property, which would be a wider change for the statics involved. I'll also update the comment to list the new callers. PowerUp's false path changes nothing, so it needs no recompute. Tests should pin down that buying an upgrade raises Power above its previous value, and that after the pickup Power equals 5 times the attribute POW alongside PowerLevel 5.